The AI tool view misbehaves when the user switches between tool types. The cached copy of uploaded inputs is refreshed from only one upload panel, so inputs from the other panels (image, object, video, model) are not cached. Task history from the previous tool lingers after a switch. Deleting a task always goes through the image endpoint, even for growth-animation (video) or quick-modelling tasks. A missing prompt title or prompt value throws instead of degrading gracefully. Every tool type should cache its uploads, start with fresh history, delete through its own endpoint, and tolerate absent prompt data.

Today, after the tool list is built, only `toolUpload.onValueChanged` is wired to copy uploaded textures into `taskCache.inputTexture`. `toolUpload` seems to point at whichever panel is active when that wiring runs. So uploads made in any of `uploadImage`, `uploadObject`, `uploadVideo` or `uploadModel` after a switch probably never reach the cache. I would rather hook all four panels directly than try to re-hook `toolUpload` on every switch. The callback is identical for each panel and is idempotent, so assigning it once per panel is simplest and cannot drift out of sync.

When a tool item is selected, `aiType` is reassigned but `taskHistory` keeps the previous tool's list. I'll reset `taskHistory` to null right after `aiType` is set. That way whatever reads history next reloads it for the new type. I should check that those readers handle null, and they probably already do, since null is the initial state.

Deletion currently always calls `RequestAIImageDelete`. I'll pull the completion handler into a local function that sets `deleteSuccess` and `isRequestDone`, then choose the endpoint by `aiType`. 生长动画 uses `RequestAIVideoDelete`, 快速建模 uses `RequestAIModelDelete`, and everything else keeps the image call. A shared local function keeps the `WaitUntil` logic identical for all three branches. I need to confirm the video and model delete methods on `APIRequestNew` accept the same request type and a `bool` callback.

For prompts, `check.title.Split(',')` throws when the title is null. I'll fall back to an empty tag list, which still lets the 快速建模 tags be appended. `prompt.Value` throws on a null nullable, so the call to `toolResult.Init` will pass `GetValueOrDefault()` instead. In the upload-preparation return, `prompt?.title` and `prompt?.content` yield nulls rather than throwing. Callers then receive null strings, and they may still need a look to see how they treat them.

Tests should check several things: an upload in each panel updates `taskCache.inputTexture`; switching tools clears history; deleting a video or model task hits the matching endpoint while other types still use the image one; and a null title or prompt no longer throws, giving empty tags or null title/content instead.